The vehicle evaluation calculators create their result object through a `using` alias, `CollectedDataClass`, even though they sit in the same namespace as `AuswertungFahrzeugeCollectedData`. The alias hides the real type from readers and from searches. The calculators should name the type directly and behave exactly as before.

Right now this calculator returns an empty `CollectedDataClass` when `calcEngine`, `startDate` or `endDate` is null. Otherwise it fetches the fuel price history through `GetBenzinPreisEntwicklung`, adds the data, and sorts it by `AbrechungsTag`. `CollectedDataClass` is only an alias for `AuswertungFahrzeugeCollectedData`. The alias points into the `SpecialCalculators` namespace, which is the namespace this file already declares, so the alias adds nothing. I'll drop the `using` line and write `new AuswertungFahrzeugeCollectedData()` in both places. No other imports or logic change.

The other calculators that use the same alias need the same treatment: the consumption-per-100 one and the daily mileage one. While I'm in the daily mileage calculator, I'll also rename its confusing locals, for example `tankItemsByDate` becomes `tankItemsBefore`. This is only a rename and should not change behaviour, so no new test is needed. Existing tests should still pass, including the empty result when an input is null.